Deleting a synced contact fails when the Outlook contacts folder holds something other than a contact, such as a distribution list. The loop throws an invalid cast instead of finding the matching contact. Non-contact entries should be skipped so the deletion still completes.

The loop goes over contactFolder.Items from 1 to Count and hard-casts each entry to ContactItem. Outlook contact folders can also hold other item types, probably distribution lists. For those the cast throws, and the search for the entry whose EntryID matches syncObject.PIMEntryId stops before it reaches the real contact. The XMLStore cleanup through DeleteAllEntriesWithOutlookId then never runs either.

I'll switch to an "as" cast and add a null check to the match condition, so foreign items are passed over quietly. I could catch InvalidCastException around the cast, but that costs more and hides other failures. Checking the item's Class property is another choice, but "as" is simpler and does the same job here. The loop bounds and the body for a match stay as they are. Other loops in the file that cast folder items the same way probably need the same fix, and I should look at them. A test should use a folder with a distribution list placed before the target contact and check that the contact is still found and its entries are removed.